Several enum members used by the D3D11 renderer have names that misdescribe them. The revealed-block arrangements are named after how a block was revealed (Powder, Shot, BombChain, PowerBombBlast), but what they select is a mirroring. Boss body depth, sprite blend and fade arithmetic have the same problem. The names should say what each value does, so readers and shader code agree.

In this file, two switches map enums to the words the shader reads. DepthWord sends BossBodyDepth.Behind to 0 and InFront to 1. ShaderArrangement sends RevealedBlockArrangement.Powder, Shot, BombChain and PowerBombBlast to 0 through 3. The numbers are right, but the arrangement names describe the cause of the reveal, not what the shader does with it. The shader treats 0 as the block drawn as defined, 1 as mirrored horizontally, 2 as mirrored vertically and 3 as mirrored both ways. Behind and InFront also leave open what the body sits behind, which is the sprites. I am renaming the members (AsDefined, MirroredHorizontally, MirroredVertically, MirroredBoth; BehindSprites, InFrontOfSprites) rather than adding comments, because the name is what every other caller sees.

The numeric words must not change. The shader decodes them, so only the names move, and the default arms still throw for undefined values. The same kind of rename applies elsewhere. SpriteBlend becomes Drawn and Glows in the frame renderer, and FadeArithmetic becomes Proportional and GradualColourChange in the colour blend, where the comment has to be updated too. Every other use of the old names probably needs updating as well. Tests should pin each renamed member to its exact word, 0 through 3 and 0 and 1, and check that an out-of-range value still throws.